The billing routine that builds a MandantenAbrechnung copies the incoming Username parameter into a local FUsername at the top and then passes that copy everywhere: to the contract's Abrechnen call, to SetRunning, to the DataManager status's Benutzername, and to each FehlerAbrechnung. The extra variable adds nothing, and its field-like name makes readers wonder whether a different value is meant. Drop the alias and use the parameter directly, with no change in behaviour.

Right now the method assigns Username to the local string FUsername on its first line and never changes it again. Every later use reads that local. In the per-freigabe loop it goes to vertrag.Abrechnen. In the Persistieren branch it goes to SetRunning, which comes after FailIfRunning. In the try block it becomes dm.Status.Benutzername before Vertrag.LadeVertraege. It is also the last argument of the FehlerAbrechnung built when a freigabe's contract was not loaded. The "F" prefix reads like a field convention, so a reader might think some other username could be involved. There isn't one. The local is just a redundant name for the parameter.

The clean fix is to delete the local and refer to Username at each of those places. The values are identical, and strings are immutable, so nothing observable changes. I also need to make sure Username is not reassigned anywhere in the method before its later uses. Nothing I know of does that, but I should check the whole body. Otherwise the parameter could diverge from the old snapshot. I also have to catch every reference to FUsername, since a leftover one would simply not compile. A class member named Username probably does not exist; if one did, the parameter would still shadow it, so the meaning stays the same.

No new tests are really needed. Existing tests that check the user recorded by SetRunning, by the status, and by error entries should keep passing unchanged.